The chat message request still posts to a server address written into the code, while other parts of the client are moving to a single configurable server setting. Chat should follow whatever server the client is configured for, so that pointing the game at another backend does not leave chat behind.

Right now the chat coroutine builds its POST `UnityWebRequest` from a literal address that includes host, port and the `api/chat/message` path. `CanvasController.ServerInfo.ServerIp` already holds the base address, and it can now be overridden at startup from an environment variable. I'll build the URL from that field, as announcements, register and the websocket controllers do, rather than reading the environment here too, so there is one source. The default `ServerIp` ends with a slash, so I append `api/chat/message` with no leading slash. A configured value without the trailing slash would produce a broken URL, and that probably needs a look on the `ServerInfo` side.

This class also has the `ChatActivity` SyncVar with `ChatActivityHook`. I'll add a `Network`-prefixed property for it, matching what Mirror's weaver generates. It returns early when the value is unchanged, and otherwise stores the new value and calls the hook with the old and new values. This lets code compiled without the weaver use the same accessor name. A test should check that chat posts go to `ServerIp` plus the path, and that setting the property fires the hook once on a real change and not at all when the value is the same.